When the heating hydraulic report is printed or previewed, the CAD images in it come from a bitmap renderer that has no way to draw library component symbols. The report should render those symbols the way the interactive CAD views do. Both the preview path and the export path in the heating printer need this. It matters because the pictured network should match what users see in the drawing.

In both report-building paths, the heating printer builds a CadImageHighlightServiceProxy around a CadBitmapRenderer that is constructed from _upwDocument alone. The renderer therefore has no hook for defining symbol blocks from the component library. Other places that show the same document already handle this. The flow path CAD controller, for example, creates an UpwSymbolDefinitionService over ComponentRepository.DefaultInstance and wires its DefineBlock to the view's CreateSymbolDefinition event. The renderer needs the same callback. I'll pass DefineBlock of a fresh UpwSymbolDefinitionService(ComponentRepository.DefaultInstance) as a second constructor argument at both call sites, rather than adding a field or a shared service. A fresh one per report matches how the printers already build their other per-call objects.

This also changes the imports. The renderer now comes from Talrovel.Api.Upw.Ui, and the symbol service comes from Talrovel.Core.Upw.CadApi, with ComponentRepository from the BauteilLibrary repositories. The old Talrovel.Core.Upw.Utils using goes away here, as it does in the highlight proxy file. The drinking-water and wastewater printers probably need the same renderer wiring, so that still needs a check. A test should render a report image for a document containing library components and confirm that the symbol definition callback is invoked and the symbols appear.